The generated `OffsetOf` accessors for struct vectors wrap an `int` product in a redundant `(int)` cast, as in `checked((int)(48 * index))`. This adds noise to the emitted code and may draw redundant-cast warnings. The emitted offset arithmetic should be clean while still checking for overflow.

Inside `IFlatBufferDeserializedVector.OffsetOf`, the code calls `VectorUtilities.CheckIndex(index, this.Count)` and then returns `this.offset + checked((int)(48 * index))`. The inline size is the literal 48 and `index` is an `int`, so the product is already an `int` and the cast does nothing. `checked` still applies to the multiplication, so overflow is still detected whether or not the cast is there. The fix is to emit `checked(48 * index)` and keep both the `checked` and the index check.

This file is generated output, so the real change is in the code generator's template for this expression. The regenerated file then shows the same edit in both vector classes here, and probably in other generated files too. I should confirm that the size term the template substitutes is always an `int` literal or `int` expression. If some path yields a `long` or `uint`, dropping the cast would stop the code compiling. A test should check that the generated code compiles, that `OffsetOf` returns `offset + 48 * index` for valid indices, and that it still throws for out-of-range indices.